The bridge is unreliable once discovery and live streams interact. Each poll of a gRPC stream starts a new read before the previous one has finished and can read a message that has not arrived yet. Discovery crashes when any advertised service lacks a "protocol" key, or when an LCM service lacks "topic" or "type". When services disappear, the discovery side tears down calls and buffers while the polling thread is still using them. Streams should be read cleanly, malformed advertisements should be ignored, and teardown should not race with polling.

Today the per-call read calls `ResponseStream.MoveNext()` on every poll and never awaits it. The only thing it checks is whether that task is already faulted. A task that is still pending falls straight through to reading the message, so the code can read `Current` before a message has been delivered. The next poll then calls `MoveNext()` again while the first call is still outstanding, which the stream reader does not allow. Completion with `false`, meaning end of stream, is never told apart from success.

My plan is to keep the outstanding `Task<bool>` on the `GrpcCall` entry itself. If no read is outstanding, I start one. If it is not yet complete, I return null and leave it alone. Once it completes, I clear the field and read only when it ran to completion with a true result. Faulted, cancelled and end-of-stream all return null. Awaiting would be the obvious alternative, but this method is called from a polling loop that must not block on a single stream, so holding the task and checking it on later polls fits better. Because I modify `calls[idx]` through a local copy, I need to confirm that `GrpcCall` is a class. If it were a struct, the stored task would be lost on every poll.

In discovery, the `["protocol"]` indexer throws on any service that does not advertise that key, and that aborts the whole scan. I'll use `TryGetValue` and reuse the resulting `protocol` value for the LCM check too, which also drops the second lookup. The LCM branch indexes `["topic"]` and, a few lines later, `["type"]`. I'll require both keys to be present before building an `LcmCall`, so an incomplete advertisement is skipped instead of throwing.

The missing-reply handling currently calls `clearGRPCCallsAndAttributes()` and `grpcMessages.Clear()`, and the LCM equivalents, directly from the discovery path. The polling thread may be iterating those same structures at that moment. The polling thread already picks up new sets from `grpcConnections` and `lcmConnections`, so the cleaner route is to enqueue an empty dictionary and let that thread apply it, which clears everything on the thread that owns the data. I'll only enqueue when the current set is non-empty, so repeated misses don't flood the queue with empty sets. That still reads `Count` across threads, but only as a hint.

On the LCM side, the polling thread sets `LCM_ = true` after calling `LcmConnect()`. Now that an empty set can arrive through the queue, `LcmConnect` probably needs to be able to decide the flag itself, for example leaving it false when there is nothing to connect, and setting it afterwards would overwrite that. I'll set the flag first and then connect. I still need to check what `LcmConnect` actually does with `LCM_`.

Tests should pin down the following. `MoveNext` is invoked only once while a read is pending, and the read returns null until then. A completed-true read yields a message, while false, faulted and cancelled reads yield null and allow a fresh read on the next poll. A service without "protocol" is skipped without affecting others. An LCM service missing "topic" or "type" is skipped. Two consecutive misses enqueue exactly one empty set when streams exist and none when they don't. After an empty LCM set is applied, the flag reflects what `LcmConnect` decided.